The timesheet UI helper has a misspelled local, AllcoatedTitle, for the "Allocated: " label span. Similar typos sit in nearby UI code. Identifier names should be spelled correctly so the code is easier to read, search and maintain, with no change to what users see.

Right now the helper builds a FormattedString called Allocated. It creates a Span named AllcoatedTitle with the text "Allocated: ", then a bold Span holding the formatted allocated time. The formatted time is "-" by default and is computed when TotalAllocatedTimeInMinutes is 60 or more. Both spans go into Allocated.Spans. The misspelled name only causes friction: searching for "Allocated" near the title misses it, and it reads like a mistake. I'm renaming it to AllocatedTitle in its declaration and at the Spans.Add call. It is a method-local, so no other code can depend on the name. The displayed string stays exactly "Allocated: ", and the order in which spans are added stays the same.

I'm doing this as part of a small typo sweep rather than a refactor. In the same pass I'm fixing confrimBtn/decilineBtnText in the popup code and Complimentaty in another helper. None of these is public API, and the user-visible text stays as it is. The only check needed is that the project compiles. No new behaviour needs a test.